The selection and hover effect builders still describe their effects with the old field names: a nested opacity, an outer glow colour, an inner fill colour, a shadow colour, a plain fade duration and a "transparent" flag. These names no longer say what the fields mean. The hover "transparent" flag actually lifts the hovered item above the other items, and the fade only applies when the effect comes in. I want both builders, and their doc comments, to use the names the effect spec uses now, so the code compiles again and readers can tell what each value does.

Both factories, Selection and Hover, build an ItemEffectSpec with named arguments. Selection takes one accent hue and uses WithAlpha to set the outline, fill and glow alphas. It uses a fade of 0 and leaves the item unflagged. Hover takes ready-made border and shadow colours, uses no inner fill, fades over WorkspaceRenderConstants.HoverFadeDurationMs and sets the flag that is currently called Transparent. The spec's parameters are probably being renamed elsewhere at the same time. Because every argument here is named, the old names NestedOpacity, OuterGlowColor, InnerFillColor, ShadowColor, FadeMs and Transparent will stop compiling. They have to become ScaleFromCenter, Overlay, BorderFill, GlowColor, FadeInMs and Promote.

I plan to rename each argument and keep its value. Every slot matches one-to-one, so the values carry over. The 1 that was passed as nested opacity now goes to ScaleFromCenter. It probably still means "no change", but I should check the new field's semantics to confirm that 1 really is identity scale. Overlay stays null where the outer glow was null. The hue-derived fill becomes BorderFill, and hover's null fill stays null. The shadow or glow colour becomes GlowColor. Selection keeps a zero FadeInMs, and hover keeps the constant. Selection's flag stays false and hover's stays true under the name Promote. I could re-derive any values to fit the new meanings, but that would change how things look. This task is only about naming.

The doc comments have to follow. The selection summary mentions FadeMs by name, so it should say FadeInMs. The hover summary says the effect "is marked transparent", which is the misleading part. It should say the effect fades in over 80 ms and is promoted above the other items. Drag and any other factories in this class that build an ItemEffectSpec probably need the same renames. Other call sites across the project that construct the spec, or read the old property names, still need checking.

A test should pin down that Selection(hue) keeps the hue's RGB with the selection alphas for BorderColor, BorderFill and GlowColor, and that it has FadeInMs of 0 and Promote false. For Hover it should check that the passed border and shadow land in BorderColor and GlowColor, that BorderFill is null, that FadeInMs equals HoverFadeDurationMs, and that Promote is true.